On the cloth compose grid, a free refresh opens its confirm box and then carries on into the money check, so the player may be asked twice. The auto-refresh notice can probably also pop up more than once. Each prompt should appear only once.

When the refresh type is Money_Type.Free, OnClickRefreshButton shows the ClothCompose_RefreshFree yes/no box with OnConfirmRefresh. It then falls through, reads CommonLogicData.MainPlayer and runs the money check meant for paid refreshes. The existing comment even says it still falls through. That check can put up a second prompt on top of the confirm box, even though a free refresh costs nothing. The fix is to return right after showing the free confirm box, so the money path is only used for paid refreshes. I will reword the comment so it no longer describes the fall-through.

The auto-refresh branch shows ClothCompose_AutoRefresh with an OK box. It probably runs from OnCD, which stays registered with UpdateMgr for a per-second tick. If so, the box can come up again every second. I will call UnRegisterUpdatePerSecond(OnCD) before showing it. A test should reply with a Free refresh type, tap OnClickRefreshButton, and check that TestWindows.Boxes grows by exactly one.